The unit initializer that sets up dependencies before calling NetControlContainer.Initialize() references its VCL dependencies (Messages, Classes, Controls, Menus, WinUtils, Forms) by bare names. Those names probably no longer resolve to the per-unit classes, so the code does not build or initializes the wrong types. Each dependency's class constructor should run in the same order as today, referenced the same way the sibling units already do, so that container setup keeps happening after its dependencies.

Today the static setup in this Elrevia.Vcl.Units class runs class constructors for Elrevia.Delphi.Units.System, Windows, Messages, Classes, Controls, Menus, SysUtils, WinUtils and Forms, then calls NetControlContainer.Initialize(). The bare names for the VCL units are the problem. Elsewhere the per-unit classes are referenced as Elrevia.Vcl.Messages.Unit, Elrevia.Vcl.Controls.Unit and so on. With a using of Elrevia.Vcl in effect, a bare Messages or Controls probably binds to a namespace, or to some other type, instead of the unit class, so typeof either fails or points at the wrong thing. I will fully qualify each one as Elrevia.Vcl.X.Unit, matching the NetControl unit's initializer. I will leave System, Windows and SysUtils alone because they are not part of this mismatch. The order of the calls stays the same.

The net-control unit classes are going the other way. TNetControlContainer's static constructor will now target Elrevia.Vcl.Units.NetControlContainer instead of Elrevia.Vcl.NetControlContainer.Unit, and TNetControl gets the same change. That means NetControlContainer in this namespace names this unit class. I am also adding a using for Elrevia.Vcl.NetControlContainer, probably so the component types resolve from here. The NetControlContainer.Initialize() call must still bind to the unit class and not the namespace, which needs a careful look. A test should touch TNetControlContainer and confirm that every dependency's class constructor has run before Initialize, and that nothing fails with a type-load error.